Saving and loading XML settings can lose the user's file. When Save fails partway, the error is only logged, and the file is left truncated or half written. When Load cannot open the file, it deletes it. That happens if the file is read-only, another program has it open, or it is being replaced at that moment. So a temporary lock can wipe out good settings.

The wanted outcome has three parts. A failed save leaves the old file as it was and reports the error to the caller. A file another program is only reading still loads. Only content that is actually corrupt gets deleted.

Today both save paths open a FileStream with FileMode.Create and serialize straight into it. The one in class_XML.Save serializes obj_Target. The instance save serializes this. FileMode.Create truncates the file before the serializer writes anything. If serialization throws, the catch only calls class_Developer_LorviDor.Console_Write and returns. The caller then believes the save worked, and the file holds an empty or partial document.

On the load side, FileMode.Open is used with no access argument, which defaults to read-write. That request fails on a read-only file, and fails when another process holds the file with a share mode that refuses writers. Every exception goes to the same catch, and that catch calls class_GalveVia_Aggregate.bol_File_And_Directory_Delete. The existing comments even say that a file being replaced by another process lands there. So a transient lock gets treated like corruption, and the settings file is destroyed.

For saving, I want to serialize into a MemoryStream first and touch the file only after that succeeds, writing the bytes with File.WriteAllBytes. I also rethrow after logging, so the caller learns the save failed. Another alternative is to keep the FileStream and simply rethrow. That does not help, because the truncation has already happened before the serializer starts. I also considered writing to a temp file and then doing a replace. That would close the gap if the write itself fails midway, but the in-memory buffer is simpler and covers the failure case described here, which is the serializer throwing. Settings objects are small, so the buffer cost does not matter.

For loading, passing FileAccess.Read lets read-only files open. It also lets a file open while others hold it with FileShare.Read. Then I narrow the deletion. XmlSerializer.Deserialize wraps content errors in InvalidOperationException. IOException and UnauthorizedAccessException come from opening the file. So deleting only when ex is InvalidOperationException keeps locked or unreadable files in place.

The result stays null in class_XML.Load. The instance load leaves its values untouched either way, so callers see the same outcome as before. The debug flags passed to the delete helper stay the same. The comments in both load paths need updating, so they no longer claim that every failure leads to deletion.

Edge cases: a file opened elsewhere with FileShare.None still fails to open even for reading. That must now log and return without deleting. Some project code may rely on Save never throwing. That probably needs a look at callers of Save to see whether any now need their own handling.

A test should cover both classes. First, save a sample, then hold each file open with FileShare.Read and check that class_XML.Load and the instance fn_InfoSet_And_Load still return the saved values. Second, hold each file with FileAccess.ReadWrite and FileShare.None, check that Load returns null, and check that both files still exist afterward. Third, force a serialization failure, assert that Save throws, and assert that the previous file content is unchanged. Finally, a genuinely corrupt file should still be removed.